There are two bugs in transferring a tax return. First, when a user browses to a file after an upgrade, the app later treats it as if the user had picked from the grid. Second, PDF files with an uppercase or mixed-case extension, such as "RETURN.PDF", skip PDF import on 1040 returns. Both should take the right path: a browsed file is handled as a browsed file, and any ".pdf" goes to PDF import.

In the "TransferFindTaxFile" branch, the code sets TransferUpgradeEntryPoint to "TransferFilesTransferReturn" before calling BrowseAndTransferReturn. TransferUpgradeSuccessful probably reads this value to decide what to re-run after an upgrade. The current value makes it repeat the transfer of the grid selection instead of the file the user browsed to. I'll set the entry point to param, which here is "TransferFindTaxFile", so the browse case is recorded as itself. I still need to check that TransferUpgradeSuccessful has a branch for "TransferFindTaxFile" and that it re-runs the browsed file rather than falling through. A test should cover that.

The PDF check compares Path.GetExtension(file) to ".pdf" with a case-sensitive equality, so ".PDF" falls through to the normal reader. A case-insensitive string.Compare with ignoreCase true fixes this without touching the path. The other conditions stay as they are: Is1040 and isPDFTransferSupported. Tests should check that ".PDF" and ".Pdf" go to ImportPDF when PDF import is allowed, and that non-PDF files still use the normal reader.